The integration tool can only take a VelriRen batch from the live system; there is no way to feed it a batch saved in a VelriRen batch log file. We want the main window to be able to start in a mode that reads its batch from such a log file, so a failed or past export can be looked at or rerun without going back to the source. Separately, the framework the form depends on for licence checking and progress reporting now lives under the Innovent namespace, and the form still refers to the old one.

The main form's mode is held in MainFormModeEnum, whose last member today is CustomerStatementTransfer. Nothing in that enum describes working from a batch log file, so the program has no way to tell the form it was started for that purpose. I'm adding a Log member after CustomerStatementTransfer, with a summary saying it is integration from a VelriRen batch log file. Putting it last keeps the existing members' underlying values unchanged, which matters if anything stores or compares them numerically. The startup code is meant to pick this mode when it gets a "/log" argument. Every switch on _FormMode still needs a look, since a branch that assumes one of the older modes may now fall through for Log.

The same form uses the framework under the Cyvorix namespace: the using for LicenseValidator, and the two places in the export cases that build a ProgressProxy and hook ProgressProxy.ProgressUpdate through ProgressUpdateDelegate before starting bgwExportToMYOB and bgwExportToCW. The framework is now referenced as Innovent, and the partial class that declares the _ProgressProxy field already types it as Innovent.Framework.ProgressProxy.ProgressProxy. The assignments here have to use the same type, or the form won't compile. This is only a namespace change; the wait cursor, the disabling of export controls and the order of the calls stay as they are.

A test should check that starting with "/log" produces a form whose mode is Log, and that starting with no arguments leaves the form in its usual mode. It should also run both export paths so that progress updates still reach ProgressHandler through the Innovent proxy.